When the same T17 telegram is stored twice for a unit and both copies are picked up in a single read, the server raises the container-updated event twice for one sequence number. Each new T17 should be raised exactly once, so consumers get one event per telegram.

Right now the loop for each unit asks LGPRShistorian.GetNewSequenceNumbers which sequence numbers are new. It logs them with LogT17Query. Then it raises an LGPRS_ContainerUpdatedEventArgs for every row whose telegram's SequenceNumber is in that list. If two stored rows carry the same sequence number, both rows match, so the event fires twice. The new-number check filters by value, not by row. I want to keep the logging and the "new" check as they are and add a step after filtering: group the matching rows by sequence number and keep only the first row of each group. Taking the first row matters, because that row's Id is the bound for the historic read (Id < @id). Using a distinct list of numbers would lose the row that the event and the history are built from.

The test should insert a duplicate of sequence 2 and let one pass read it. It should then trigger a later, unrelated event, so that any stray duplicate would already have arrived. Finally it asserts that the events come out as exactly 1, 2.